The view timeline documents that the migrator writes into the target do not have the shape the target expects. Each one carries sharing and access fields (type, name, state, read/write/admin access, owner environment and user, shared flag, metadata). It lacks the timeline key, schema and base schema names, display name and order, source type and address, update interval and properties, which the target's view timeline uses. Migrated timelines should arrive with those values taken from the source timeline. The core database writes should also report progress through the same named operations that the rest of the migration now uses.

Today CreateViewTimelineAsync asks the plugin helper for a name, a shared timeline id, a state and metadata, and returns a task with a null result if the helper refuses. Otherwise it builds a ViewTimeline from an access-oriented model: Type from TimelineType, Name, State, ReadAccess, AdminAccess, OwnerEnvironment, Shared, OwnerUser set to the shared timeline id, and Metadata. WriteAccess is folded to null when empty. The target's document configuration for ViewTimeline keys on TimelineId and stamps Timestamp and UpdatedUtcTime before save, and it sits alongside the change logs as part of the timeline service. So the document the migrator creates has to carry the fields the target reads: TimelineKey, SchemaName, BaseSchemaName, DisplayName, DisplayOrder, SourceType, SourceAddress, UpdateInterval and Properties.

I am keeping the helper call and its out values and remapping what goes where. The helper's name becomes TimelineKey. The value in timelineState becomes SchemaName, and sharedTimelineId becomes SourceAddress. The names of those two out variables fit their new use poorly, but I leave them alone here. Metadata moves to Properties. The rest comes straight from the source timeline: GenericTypeName as BaseSchemaName, plus DisplayName, DisplayOrder, SourceTypeName as SourceType, and UpdateInterval. The access fields are no longer written. That means the empty-WriteAccess-to-null rule and its comment go too, since there is no WriteAccess on the new shape. Whether anything else still reads the old access fields off a migrated view timeline needs a look before I drop them for good.

For tracing, every method here opens MigratorEventSource.Log.CreateSpan(). The startup service is moving from ConnectionOpener.Open to OperationScope.Begin from the console-writing infrastructure, and the new core database code already uses OperationScope.Begin(nameof(...), null). I want one mechanism, so GetChangeLogAsync, UpdateChangeLogAsync, CreateEnvironmentDocumentAsync, CreateViewTimelineAsync, CreateContentRowAsync and CreateChangeRowAsync each open OperationScope.Begin with their own method name. Using nameof rather than string table entries keeps the names tied to the code. Hand-written labels are left to the coarser steps like "Reading timelines". The file needs the ConsoleWriting using for this.

One edge case stays as before. The non-async methods return the database task from inside the using block, so the scope closes when the write starts, not when it finishes. The existing comment already says this, and swapping the scope type does not change it; turning them into async methods would be a separate decision. The early return when the helper refuses also stays outside the scope. That means refused timelines open no operation, and ReadTimelinesAsync skips mapping them because it gets null back.

Other places change with this. ReadTimelinesAsync passes sourceTimeline.Key as the view timeline key and stores the result in SourceTimelineIdToTargetTimelineMap. The change-log code later refers to view timelines by key, so TimelineKey must match what CreateTimelineAsync receives as viewTimelineKey. The source timeline type has to expose GenericTypeName, DisplayName, DisplayOrder, SourceTypeName and UpdateInterval; I should confirm the reader fills them.

A test should build a source timeline with distinct values in each of those fields, run CreateViewTimelineAsync against a document database double, and check that every property lands in the right place. In particular it should confirm that the helper's state and shared id end up in SchemaName and SourceAddress, and that metadata ends up in Properties. It should also confirm that a refused timeline yields null with nothing written. If the console output can be captured, a check that each operation is reported under its method name would pin down the tracing swap.